TBoldUndoBlockList claims to implement IUndoBlockList, but its indexer by position, indexer by name and TopBlock member are reachable only through get_Item and get_TopBlock methods. Code holding an IUndoBlockList needs those members to work, and the class should compile against the interface.

TBoldUndoBlockList exposes its data only as accessor-style methods, get_Item(int), get_Item(string) and get_TopBlock(). IUndoBlockList expects two indexers, one by int and one by name, plus a TopBlock property, so the interface contract goes unfilled. I plan to add explicit interface members that each forward to the existing getter. That keeps the public get_ methods untouched for current callers and puts no new public indexers on the class. Both indexers return IUndoBlock, the type the interface asks for. I'm adding getters only, matching what the interface needs. The same forwarding pattern is going into the other collection classes at the same time, so the style stays consistent.

I'm also adding a nested TBoldUndoBlockListMeta class that derives from ClassReference, next to ClassType(), the way the sibling classes get one. A test should cast an instance to IUndoBlockList and check that both indexers and TopBlock return the same blocks as the get_ methods.